A UI operation's content creator can only build fresh content. There is no way to set up each new piece of content, for example wiring a data table editor to its context, as it is created. Callers need a hook that every newly created viewable passes through before it is returned.

Today UIOperationContentCreator holds a Func<IViewable> and an identity string. CreateViewable calls the func and returns its result paired with Identity, with nothing in between. Content such as the new DataTableEditorVM probably needs some setup after construction. The factory delegate could capture that setup itself, but then every caller would mix creation and initialization in one lambda. I would rather accept a separate Action<IViewable> that is applied to each viewable as it is made. CreateViewable still makes fresh content on every call, so the initializer runs once for each created viewable and never for a shared one.

I'll add a second constructor that chains to the existing one and stores the initializer. Passing a null initializer to it is a mistake, so it throws ArgumentNullException. The original constructor leaves the field null, and CreateViewable invokes it with ?. so existing callers behave exactly as before. Tests should check four things: the initializer receives the same instance that is returned, it runs on each call, a null initializer throws, and the two-argument path is unchanged.